Nothing checks what happens when a case folder is asked about itself and its name contains a dot, such as "J. Smith". Such a name looks like a file with an extension. We want caseInfo to answer with that same folder, and a test that keeps it that way.

The existing test already builds a "Sam" case and checks how openInCases handles a report that is not in a case folder. No case covers a caseInfo request whose path is the case folder itself. A folder named "J. Smith" is a realistic trap. Any logic that decides "file or folder" from whether the last segment has an extension, rather than by asking the file system, would probably treat it as a file. It would then climb to the parent, the Cases directory, which has no case.json, and report no case or the wrong folder. Whether the current lookup does that still needs a look, but the behaviour should be pinned either way.

I extend the same test rather than writing a new fact, reusing the window w and Ixde.Root. I create Cases/"J. Smith" with a case.json naming it and send caseInfo with id 12. I expect an "ok" reply whose caseFolder equals the full path of that folder exactly. That rules out both the parent and any trimmed form of the name.